The fear controller drives a heartbeat audio source from the current fear level, but a separate breathing sound should respond to fear in the same way. Right now no test checks that a breathing source follows fear. We want the breathing volume to track the heartbeat volume as fear spikes and holds, and a test that covers this.

The test FearSpikeHoldsThenFallsAndSustainedFearRises currently wires a FearController to a volume profile and a heartbeat AudioSource. It then checks that vignette, chromatic aberration and grain change with fear. It also checks that the heartbeat volume reaches 0.5/0.7 × 0.8 and that the heartbeat is playing. Nothing in the test covers a breathing sound. I'm going to create a "Breathing" object with an AudioSource and assign it to the controller's "breathingSource" field, the same way the heartbeat is assigned through Set. The controller probably needs that serialized field if it doesn't have one already. I still need to look at its update path to be sure the breathing volume is set from the same value as the heartbeat volume.

The simplest check is that breath.volume equals heart.volume at the same point where the heartbeat volume is checked. That ties the two together without copying the formula a second time. If the scaling ever changes, the test keeps holding as long as both sources move together. I'm putting the assertion right after the heartbeat-volume check, during the fear spike, and before the test plays further into the fall and the sustained-fear phase.